The MTP and MTPX transfer-file code each rely on their own idea of an instrument record (serial and type). The importer here uses a bare instrument type that should instead be the one record both transfer formats share. Having one definition keeps the importers from drifting apart. It also lets instrument lists pass between them without conversion, and removes ambiguity with any other instrument type in the project. Import behaviour must stay exactly as it is.

The importer keeps an `instruments` list of the unqualified `Instrument` type. It is set up in the constructor and replaced wholesale in `StoreInstruments_NoiseTools`, which also loops over it to write rows. The parsing code extends it with serial-only entries when it meets an instrument serial it has not seen, checked with `Any(x => x.Serial == inst)`. A later loop around the calibration and instrument storage walks it again. The transfer formats now have a shared static holder of records (formats, encryption, import mode, filter, instrument, group, organisation object). This importer should use that holder's instrument record. I will qualify every use as `MtpInfo.Instrument`: the field, the constructor, the `StoreInstruments_NoiseTools` parameter and loop, the creation in the parser, and the later loop. I prefer explicit qualification to a `using` alias. The bare name `Instrument` probably collides with a domain instrument class elsewhere in the project, and the qualified name makes clear which one is meant.

The behaviour must not change. Parser-created entries still carry only a Serial, so their Type stays null. Duplicate serials are still skipped. Calibration linking still takes the first entry. The callers of `StoreInstruments_NoiseTools` must now build lists of the shared record, so they need a look. `Group` and `OrganisationObject` here are still unqualified, and whether they should move to the shared versions needs checking separately. A test should import a file with repeated serials and check that there is one instrument per serial, that each stored row has the right Serial and Type, and that calibration linking still uses the first instrument.